Reading a Sabre booking file fails with an exception when a seat record points to a passenger number that isn't in the booking's passenger list. The seat should still be read with an empty passenger name, so the rest of the booking file loads.

Right now, building each seat entry looks up the passenger by comparing `AbsNameNumber.ToString()` with `paxNum` and calls `First()` on the filtered `Passengers`. If nothing matches, `First()` throws `InvalidOperationException`, which probably aborts parsing of the whole booking file. A seat can point at a name number that isn't among the parsed passengers. I'd guess the cause is inconsistent GDS data or a passenger who has been removed, but I haven't confirmed that.

My fix is to check with `Any` on the same predicate. If a passenger matches, I use `First(...)`'s `Name`. If not, I fall back to a new empty `PassengerName`, which follows the same pattern the `Status` line uses for a missing `ActionCode`. `FirstOrDefault()?.Name` would give null instead, and code downstream probably expects a non-null `PaxName`. A test should cover a seat with a `paxNum` that has no matching passenger and check that an empty name comes back and nothing throws. It should also check that a matching seat still gets the correct name.